The change-password form accepts the old password and the new-password confirmation regardless of letter case. Login itself is case-sensitive, so the form should be too: an old password typed in the wrong case should be rejected, and the two new entries should have to match exactly.

Right now the validation trims both sides and lowercases them before comparing. It does this for edtOldPass.Text against m_LoginInfo.Pass, and again for edtNewPass1 against edtNewPass2. So "Ab12" passes as the old password when "ab12" is stored. Two new entries that differ only in case also pass confirmation, even though only one of those spellings can be what gets saved. The comment says the comparison ignores case and surrounding spaces, so this form is looser than the login check it is meant to mirror. I'll drop the ToLower calls and keep the Trim calls, so that spaces are still forgiven the same way login forgives them. I'll also update the comment to match.

Nothing else should need to change in this form. The error keys and focus handling stay as they are. Whatever saves the new password probably needs a look to confirm it stores the typed case rather than a lowercased copy. Tests should check four things: the old password with the wrong case is rejected with Login_Err_OldPass; padded spaces are still accepted; new entries differing only in case raise Login_Err_ConfirmPass; identical entries pass.